The popups only carry their parameters and show nothing. A message popup, such as the no-internet, unstable-internet or quit-game ones, never puts its title, description, image or buttons on screen. The buttons ignore the alignment and offset they are given. The math gate opens but never asks anything, so the grown-up action behind it cannot be reached unless the age is already valid. The hero detail popup fills in only its title. Each of these popups should show what it is handed and act on its buttons, so players can read the popups and use them.

Today the popup manager builds a parameter Hashtable and instantiates a prefab, and that is all. The tests check this with a probe popup that records its parameters, so they can only say which keys went in. They cannot say what a player sees. ButtonFormat's constructor already takes an alignment and an offset but drops both, keeping only the text and the action. The quit game test has to call the confirm ButtonAction by hand to prove that quitting works, because no button is ever wired to it. The math gate test shows that with an invalid age the popup appears, holds the callback, and nothing more happens.

I want a real view class for the message popups, with serialized title, description, image, confirm and dismiss fields. Its InitPopup pushes the keys through Language, shows the image only when the Image key is present, and sets up each button from its ButtonFormat. When a format is missing, its button is hidden. Otherwise the label is set, and the button is placed at the corner its alignment names on the parent rect, plus the offset. A click closes the popup and then runs the action if there is one. Doing the wiring here, instead of giving every ButtonFormat a closing action in PopupManager, keeps null actions meaning "just close", which is what the quit popup's dismiss button relies on. ButtonFormat has to keep Alignment and Offset for any of this to work. I only map the three bottom alignments, which are probably all the callers pass; I still need to check PopupManager's formats.

Pooled or reused popup instances matter. The hero detail test gets the same HeroPopup back on the second show. So every button clears its listeners before adding new ones, or clicks would stack up. HeroPopup sets a text, the icon or the Id only when its key is given, so a second show with just WeaponPage keeps "T" and Id 1. The icon comes from HeroesTableView.Sprites and is black while isUnlocked is false.

MathGatePopup gets a question made from two Random.Range(10, 50) numbers, an InputField that is cleared on every init, and a confirm button. Any answer closes the popup. Only the exact sum as a string invokes the "callback" parameter. Empty input and "0" must close the popup without running anything. The valid-age path in HandleShowMathGatePopup should still skip the popup completely.

The tests need a base that can wire serialized fields on a freshly built GameObject and read them back. I move the class to that base and add small View, Label and Click helpers. The MathGate prefab now gets the real component with a ScrollRectPopupAnimation instead of the probe. The message and hero views are registered inside their own tests, replacing the probe prefab for SimplePopup there. Language probably returns the key unchanged under test, which is why the labels equal the keys.

The tests should pin these things. A right answer runs the action once and wrong or empty answers run it zero times, with no popup left open either way. The no-internet popup shows its title, description and "txt_ok" with the image and dismiss button hidden, and the unstable-internet popup sits under the manager when there is no container. Clicking through unstable and then network pops the queue back to empty. The quit buttons land at their computed positions, dismiss does not quit, and confirm does. A TutorialHints popup with an image shows that sprite and runs its action once on click. The hero detail popup shows every field and keeps them on a partial second show.